The test harness's component lookup cannot find components whose types live in the assembly that holds `Commands`. Its value conversion also cannot turn a comma-separated list of integers into a `List<int>`. Tests need to drive those components and set integer-list fields or arguments from text, and today both cases fail.

The lookup takes a type name and strips any bracket suffix. It then resolves the name first through the `GarageSceneController` assembly by full name, and then through the `Text` assembly by short name. If both fail it throws "no component type". Components defined alongside `Commands` are in neither assembly, so they are never found. I'll add a third fallback that matches on short name in `typeof(Commands).Assembly`, the same way the `Text` fallback works. Putting it last keeps existing resolutions unchanged. The risk is an ambiguous short name; the first match wins, as it already does.

For conversion, enums and bools are special-cased and everything else goes to `Convert.ChangeType`, which cannot build a `List<int>`. I'll split the text on commas and parse each part with `int.Parse`. An empty string would throw, which is probably acceptable. A test should find a component from the `Commands` assembly by name and set a `List<int>` member from text such as "1,2,3".